The RAM/memory diagnostic does not tell users when their paging file lives on a spinning hard disk instead of an SSD. Paging to an HDD slows a machine a lot under memory pressure. The quick scan should flag each such paging file by name.

The memory module already reads Win32_PageFileUsage from the WMI fixture, but I need to check whether it connects a page file's drive letter to the physical disk's media type. The disk-related code probably reads volumes.csv (drive letter to disk number) and disks.csv (device id to media type), the same sources the SSD TRIM fix uses. So I want the RAM module to use that same mapping instead of guessing the media type some other way. The first character of the page file's Name gives the drive letter. From there I look up the disk and check whether its MediaType is HDD.

The finding should have one id per page file, ram.pagefile-media. followed by the full path. Its title reads "Paging file D:\pagefile.sys sits on a spinning disk". It has to appear at Quick depth. A test should set up a C: SSD and a D: HDD with the page file on D: and pin down both that id and that exact title. Page files with no volume or disk row should probably produce no finding at all. That way a machine with missing data does not get a false alarm.